A managed subclass of KeyExchangeMessage that calls the byte-array constructor ends up without a usable Java object. The constructor checks whether the instance is a subclass, re-applies whatever handle it already has (often none) and returns, quietly ignoring the bytes. Subclasses built this way should get a real Java peer created from the given bytes, typed as the subclass's own Java type. Separately, if the Java constructor throws, the temporary byte array reference must not leak. Both problems break or destabilise code that extends this binding.

At present the KeyExchangeMessage(byte[] p0) constructor has two paths. For an exact KeyExchangeMessage it marshals p0 into a Java array with JNIEnv.NewArray, calls JNIEnv.NewObject with class_ref and id_ctor_arrayB, takes ownership via TransferLocalRef, and then deletes the array's local reference. For any subclass it calls SetHandle with the handle the object already holds, then returns. When a managed subclass is built fresh, that handle is IntPtr.Zero, so the object ends up with no Java peer at all and p0 is never used.

The root cause is that the subclass branch assumes a handle is always present, which is true only when the Java side is activating the managed peer. I want to keep that activation case as it is: if Handle is non-zero, re-apply it and return. When it is zero, the subclass needs its own Java instance. Calling NewObject on class_ref would create a base KeyExchangeMessage and lose the subclass's Java type, so instead I use JNIEnv.StartCreateInstance with the runtime type and the "([B)V" signature, then FinishCreateInstance on the new Handle with the same argument. That is the usual two-step pattern for subclass construction, and it lets the generated Java subclass run its own constructor.

Edge cases: the array from NewArray is a local reference, so it must be freed whether construction succeeds or throws. Today the exact-type path deletes it only after NewObject returns normally. A Java exception surfacing from NewObject would skip the delete and leak the local reference. I wrap both the new subclass path and the existing path in try/finally so DeleteLocalRef always runs. A null p0 probably reaches NewArray in both paths alike; I am not changing that behaviour here.

Nothing else in the class needs to change. Tests should cover three cases. First, a managed subclass constructed with bytes gets a non-zero Handle whose Java class is the subclass's type, and the bytes actually reach the Java side. Second, an instance activated with an existing handle keeps that handle. Third, a constructor that throws, such as one given malformed bytes, does not leak local references.